The alliance wall does not work yet in the alliance panel. When a player opens the wall from the My Alliance tab, the messages the server sends with the alliance do not appear. The player also cannot post a new message or delete one. The wall should list the alliance's messages with the newest first. Writing a message should put it at the top. Removing a message, after the player confirms, should tell the server and drop the message from the list. Alliance members use the wall to talk to each other.

The alliance data already comes with a leader ("ldr") and a wall array ("wll"). Each wall entry has a message key ("mkk"), a text ("m"), a time ("tm") and an author ("usr"). The My Alliance tab shows menu blocks, and the block whose Type is 0 probably opens the wall. I need to check what happens now between clicking that block and the wall panel appearing. I suspect the panel does not show the messages, and that the write button and per-message remove button are not wired up. The wall panel, its interactive block with the write button, the write dialog with its input and send button, and the message control with its remove button and enable flag all need looking at. I'll fill them in so they use the parsed alliance data, not a separate fetch.

Order matters. The stored messages have to be shown newest first. A newly sent message has to go to the front of the list, not be appended after the others. The remove button should be enabled only where the player is allowed to remove the message. In the test, only the newly written message should qualify, so I have to check what rule decides that. Removing goes through the shared confirmation alert. Only after Yes is clicked should it send "act.wrm" and take the row away.

The test starts with a single message from another user, "Hail". It opens the wall, writes "Skal" and expects the rows "Skal", "Hail". Then it removes the only removable message, confirms, and waits for both the server to receive act.wrm and the list to read just "Hail". A small helper that reads the Message of each message control keeps these checks short and keeps them about order.